Under Mono, the form that loads the custom game font from file crashes or fails to draw. libgdiplus cannot measure a family from a PrivateFontCollection, so any control painted with that font throws. On Mono the menu should render with the same typeface; on .NET it should behave as it does now.

Right now the constructor loads the font file into a PrivateFontCollection with pfc.AddFontFile(path). It then builds myFont from pfc.Families[0], sized by window area against the 414050 reference. On .NET that works. On Mono, libgdiplus cannot measure a family that lives in a private collection, so the first control that paints with myFont throws. The menu tests probably need that paint to succeed, since they call Show, Refresh and DoEvents and then read the label and button text.

The fix is to pick the family by runtime. When Type.GetType("Mono.Runtime") is not null, I build a new FontFamily from pfc.Families[0].Name, which resolves against the installed fonts. Everywhere else I keep using the private family. I still load the private collection in both cases because I need it to get the family name. One edge case: if the font is not installed on the Mono machine, probably the FontFamily constructor throws or a fallback font is used. That still needs a look. Detecting the runtime keeps the .NET path exactly as it is, and it needs the System using.